The hosted service that runs the episodes archive is tied to the old archive API and to concrete classes: the storage configuration provider, the archive job service and the IP-camera config source. We are moving to the local archive library, which has a different interface for setup, ring and drive loading, start and stop. Episodes need none of the camera configuration, frame decoding or drive services that the old setup pulled in. The archive should start and restart on drive configuration changes against the new library, and it should depend only on interfaces so it can be wired and tested in isolation.

Today the hosted service takes a concrete `StorageConfigurationProvider`, `ArchiveJobService` and `CommonConfigSource`. On start it reads the storage configuration and converts it with `ToDriveConfiguration()`. It also subscribes to `ArchiveStorageConfigurationChanged`, whose handler receives `StorageConfigurationArgs`. Opening the archive goes through the old API. It builds an `ArchiveConfigAdapter` over the camera source, an `ArchiveProgressSink` and a `CommonConfigReader`, then calls `EstablishConnection` and `SetArchiveCollection` with an Episodes run mode from a namespace whose name is unclear. Next it calls `AddArchiveStorageAccessData` for each drive, builds an `ArchiveSettingsHandle` and calls `SetArchiveLogic`, and finishes with `StartOrResumeArchive`. Stopping is `CloseArchive(60000)`.

The local archive library exposes the same lifecycle under different names and shapes, and it has no run-mode concept. So I am porting the service to `ILocalArchive`. Setup becomes `Init`, followed by `AddRing` keyed on the configured drive id. Each logic drive loads with `LoadLogicDriveFromDisk`, and `ArchiveLogicDriveConfig` loses its run-mode argument. `InitializeNewArchive` replaces `SetArchiveLogic`, `Start` replaces `StartOrResumeArchive`, and `StopAndWaitThread(60000)` replaces the close call with the same one-minute timeout. The loop over drives keeps its current arithmetic for the normal space size and the maximum used space.

The new `Init` wants a drives service, a frame decoding service and a common config reader. Episodes do not need real camera configuration or decoding, so I pass lightweight fakes from the `Archive.FakeServices` namespace. The drives fake is built over `IDrivesInfoProvider`, which replaces the camera source as a constructor dependency. `FakeFrameDecodingService` is already used by the frame DTO converter, so this is consistent. I considered keeping an adapter over the old camera source, but that would drag the old dependency along for no benefit. The settings handle has no counterpart I need, so I pass null to `InitializeNewArchive`. I still need to check that the library accepts null there and does not dereference it later.

The configuration side also moves to an interface, `IArchiveStorageConfigurationProvider`. Its event carries an `ArchiveStorageConfiguration` that exposes `ArchiveEpisodesDrive` directly, so the conversion helper disappears. The change check still compares the current drive configuration with `Equals` under the semaphore. The initial value stays `ArchiveStorageDriveConfiguration.Empty`, so a start with no configured drive should behave as before. I am renaming the class to describe what it is, an engine around the archive, not a generic hosted service.

Other places have to follow. The DI registrations must provide the three interfaces and register the renamed hosted service. The startup code no longer registers `IDrivesInfoProvider` inline, so I need to confirm it is registered in one of the modules. Any references to the old class name also need updating. The AutoMapper mapping to `List<ArchiveDriveSettings>` must still produce what `InitializeNewArchive` expects.

For tests, with `ILocalArchive` mocked, I want to pin down the call order on start. That order is `Init` with the computed base path, then `AddRing` with the drive id, then one `LoadLogicDriveFromDisk` per repository record with the expected sizes, then `InitializeNewArchive` with a 16 MB period length and auto-max disabled, then `Start`. I also want tests showing that raising the configuration event with an identical episodes drive does nothing, while a different drive triggers a restart. Finally, `WaitOneMinute` should call `StopAndWaitThread` with 60000.